Several test classes each carry their own small helper that creates a second player: it makes an account with the shared password, signs it in on a raw client and connects it to the hub, returning the player's id. The copies have already drifted. Some take an email and some don't, some return the client and some expect the caller to build it. I want one shared way for any test to get "another signed-in player on the hub" with its client and id, so the tests stop repeating it and behave the same everywhere. Test behaviour must not change.

In the players tests, `Drugi` takes a `RawClient` that the caller has already built with `await using`. It then calls `f.NewAccount(nick, "sifra1", email)`, logs the client in and returns the id from `Connect()`. The shop tests have an almost identical `Drugi` without the email parameter. The chat, games, clubs and quests tests each have an `Igrac` or an inline sequence that does the same steps in a slightly different shape, and these build the `RawClient` themselves, the `Igrac` helpers returning it together with the id. So there are two conventions, caller-owned and helper-owned client, plus small differences such as the optional email. All of it sits on top of the same `ServerFixture` every class already uses.

The natural home is the fixture, next to `NewAccount`, `SignIn` and `OpenLink`. I'll add a public method there that creates the account with an optional email, constructs the `RawClient` from `Url`, logs in and returns the client and the id from `Connect`. I'm choosing the helper-owned-client shape, as the games and chat versions already do. That fits callers that need the client for their own requests, like the quests test posting to `api/games`, and callers that only want the id. It also means the client is created only after the account exists.

Call sites will deconstruct the tuple and then take ownership with `await using var _ = drugi;` so the client is still disposed at the end of each test, as it was before. Where the id isn't needed, the id slot is a discard. That doesn't clash with the `_` variable declared on the next line, because a discard in a deconstruction introduces no name. The clubs helper still has to register each client in its own `drugi` list for cleanup in `DisposeAsync`, and the quests helper does the same. So those keep a thin wrapper or an `Add` call around the fixture method rather than disappearing. Chat keeps a one-line forwarder because it always wants a `nick@example.com` address.

For the email, the default stays null, as in the players helper. The mail-change test passes `mejl2@example.com` explicitly, so that test's accounts are unchanged. The shop, games, clubs and quests helpers called `NewAccount` without an email, which matches the null default. Chat's explicit address is preserved by its forwarder.

No new test is needed. This is a refactor of test scaffolding, and the existing tests are the check that behaviour holds. Each converted test should still see the other player online, reach him by id and dispose his connection afterwards. Running the players, shop, games, chat, clubs and quests suites should show that nothing depended on the old helper shapes.